In the GitHub OAuth token exchange, the access token returned by GitHub is held in a variable called `toolAccess`. The name does not say what the value is and misleads anyone reading the flow. It should read plainly as the access token, with no change in behaviour.

After the token request succeeds, the code parses the JSON, pulls `access_token`, and binds it through a pattern match to `toolAccess`. That value then goes into the Bearer header of the request to the user/emails endpoint. The name is unclear and suggests some tool-specific credential, when it is just GitHub's OAuth access token. It also fits badly with the surrounding names: the JSON element is `at` and the comment says "GitHub token now in hand". I'll rename it to `accessToken`, which matches the JSON property name and says what it holds.

The variable is local and used in only two places, its binding and the Authorization header, so the rename stays within this method. The null-return path on a missing or non-string `access_token` keeps working as it does now. No test should need changing. Any existing test of the GitHub email lookup ought to pass untouched, since the header value and request shape are the same. No other files are changing, but I still need to check whether a similar name appears in other providers.